The refund form in Finance › DailyFeeManagement is out of step with the shared controls and with the other forms. Its two employee pickers, txtRePerson and employeeSelect, still use the older selection and display settings. All of its labels still use the older label style. Other forms, such as the receipt form, the OA car reimbursement form and the goods payment form, are being moved to one convention. The refund form should match: single-pick employee selectors that show plain text, and labels in the same style as everywhere else. This keeps the form building and behaving like its neighbours.

Today the refund form's InitializeComponent sets up its two employee pickers, txtRePerson and employeeSelect, with SelectType.Single and ShowType.SearchShow. It sets every DXLabelControl on the form to UITypeEnum.Base. That covers the refund number, refunder, unverified amount, original purpose and amount, department, dates, position, method, finance handler and the "元" suffix. The other details of these controls stay as they are: ReadOnly true, sizes of 161 by 21, tab indexes and label texts.

The forms that change alongside this one show the real issue. For the same kind of employee picker, the other forms use a different mix of older values: ShowType.All, ShowType.nctrAll and ShowType.Normal. Their labels use UITypeEnum.Normal or UITypeEnum.VarChar. Every one of them is moving to SelectType.Radio, ShowType.Text and UITypeEnum.变色. The shared enums in FENLARIA.Win.Common and the Jalrivel label control have probably been reworked around this smaller set. If so, the scattered older members like Single, SearchShow and Base no longer fit, and may no longer compile at all. I still need to confirm that against the enum definitions. Either way, the refund form has to use the same values as the rest.

I am changing the property values in the designer code rather than adding mapping logic in the form's code-behind or keeping aliases in the enums. Designer properties are where these choices belong. Overriding them at runtime would leave the designer showing one thing while the form does another. Keeping old enum members as aliases would only let the inconsistency live on across forms. Each picker gets a direct one-to-one swap: Radio for single selection, and Text for a read-only picker that just shows the chosen name. Each label's UIType becomes 变色. The name is unusual, but it is the value the other forms now use, so I match it exactly.

One thing to watch is that the designer may rewrite this file when the form is next opened. I want the values to be the ones the designer itself would serialize, so it does not undo the change. I also need to make sure no label on this form is missed. The labels are numbered from dxLabelControl1 to dxLabelControl17, and all of them have hunks here, but I should still check the whole file for any remaining Base values. Both pickers are ReadOnly. Switching to ShowType.Text should therefore not take away any editing path the user relies on. Still, any code-behind that reads their selection or sets them on load should be checked in case it assumed the search-style display.

Beyond this file, the same change is being made in several other designer files: the Finance receipt form, the OA car reimbursement form and the GoodsRecPay form. Further forms probably need it too. A project-wide search for SelectType.Single and for the older ShowType and UITypeEnum members should list whatever is still left.

To check this, the project should build cleanly and this form should open in the designer without errors. At runtime, both employee pickers should allow only one selection and show the chosen employee as plain text. The labels should render in the shared style, matching the other finance forms. Saving a refund should still fill in the refunder and the handler as before, so a quick save-and-reload of one refund record should confirm that the pickers still hold their values.